Editing an equipment row in the project grid and pressing update overwrites the project's customer and project name with whatever sits in those boxes. The grid does not fill those boxes, so the stored customer gets clobbered. The update should leave customer and site untouched.

Right now BT_PRJ_UPDATE_Click writes every box back to _PrjInfo, including Customer from the Customer combo's text and PrjName. When a user picks an equipment row in DataGridViewEQUIP, the grid does not populate those boxes. Updating an equipment's number or remark therefore probably writes a stale or empty customer over the real one. The fix is to drop Customer and PrjName from the SET clause and from the parameter array, keeping the two in the same order since OleDb binds positionally. I prefer this over making the grid fill the boxes, because renaming a customer already has its own path (발주처명 변경), and the equipment update should not be a second, accidental way to do it.

The existing test picks row 1, sets EquipNo to SF-2A and Remark to 옥상, then updates. I'll extend its query to concatenate Remark and Customer and expect "옥상 ACME". That pins down that the remark is saved and the customer keeps its seeded value. I still need to check that the fixture really seeds ACME for that row.